Several identifiers across the game scripts are misspelled or misleadingly named. One example is the private flag in CanvasTweener that tracks whether a fade chain is running, spelled "isTweeining". The names should be fixed so the code reads correctly and is easier to maintain, with no change in behavior.

In CanvasTweener the private bool isTweeining is set to true at the end of TweenIn and again in the other tween-starting method. It is cleared only in TweenEnd, and TweenIn reads it to decide whether a running chain should just take the override text. The misspelling hurts readability and searchability, and it sits next to the comment explaining the flag's semantics. Because the field is private, renaming it to isTweening touches only this class: the declaration, the check in TweenIn, the two assignments and TweenEnd.

The sibling renames elsewhere follow the same idea. FiredEndinf becomes FiredEnding. The split results become word or words where they were called letter or substring. lastLength becomes maxLength, since it is a fixed width limit and not a previous value. None of these should change control flow. There is nothing new to test beyond confirming that the fade chain and endings still work and the project compiles.